Asking the data source relationships for a path between two sources that are only linked through an intermediate source gives back an incomplete path: the first link is missing. Joins built from it are broken. The path should list every relationship, in order from start to end.

Right now, when no relationship links the two sources directly, the search picks a relationship that touches one of them. It copies the collection without that relationship and recurses with GetPath from the neighbour `other` to the remaining source. The recursion's answer is assigned straight to `result`. As the existing comment says, that answer starts at the neighbour. So the relationship that got us there is dropped, and for Orders to Regions via Customers only Customers–Regions comes back.

I will keep the recursion as it is and put `relationship` in front of the sub-path. I do this only when the sub-path is non-empty. An empty sub-path means the neighbour leads nowhere, and adding the lone link would report a false route. I will append to `result` rather than replace it, so I still need to check that `result` starts empty on this branch. A test should build Orders–Customers and Customers–Regions and check that the path has two entries, the same instances, in that order.